The AtmosphericPressure property on this NMEA 2000 PGN treats the raw 16-bit field as whole pascals. Normal sea-level pressure, about 101325 Pa, is out of range, and received values come out 100 times too small. The property should report and accept correct pascal values.

Right now AtmosphericPressure is a ushort. The getter returns _atmosphericPressure divided by 1, and the setter stores the value unchanged. So the raw field is read as pascals, and nothing above 65535 Pa can be expressed, which excludes every real atmospheric reading. The field's resolution is really 100 Pa, which means a raw value of 1013 stands for roughly 101325 Pa. The fix is to keep the raw backing field at 16 bits and scale at the property. I widen the property to uint, make the getter multiply by 100, and make the setter divide by 100 and cast to ushort.

The setter truncates toward whole hectopascals, so 101399 is stored as 1013 and reads back as 101300. It does not round, and I note that in the comment. A value above 6553599 Pa would wrap in the cast, but such a value is not realistic. The public type changes from ushort to uint, so callers elsewhere in the project and any tests probably need updating to match. A test should cover a raw 1013 reading back as 101300, a setter truncation case, and encode/decode round trips.